The drag-and-drop command attached properties (PreviewDragEnterCommand, PreviewDragOverCommand, PreviewDragLeaveCommand, PreviewDropCommand, DragEnterCommand, DragOverCommand, DragLeaveCommand, DropCommand) misbehave when a value is assigned more than once, for example when a binding updates or a style re-applies. Each assignment stacks another subscription, so one drag event runs every command ever assigned, some of them several times, including ones that have since been replaced. Each event should run only the command currently set on the element, exactly once. The mouse command properties have the same problem and should be fixed the same way.

Each of the eight drag-drop properties is registered through AttachedProperty.Register with an action callback. Inside that callback the code subscribes a fresh lambda to the matching routed event, and the lambda captures the command passed in. Nothing ever unsubscribes it. If the callback runs on every non-null assignment, as the name and the surrounding mouse-command code suggest, then reassigning the property leaves the old lambda in place and adds a new one beside it. One DragOver event then executes both the stale command and the current one. Each lambda also holds its command and, through it, probably the view model, for as long as the element lives.

The cause is that the subscription and the command value are tied together. The handler only learns which command to run by closing over it at subscribe time, so it has no way to follow later changes. I want to separate them: the element keeps one subscription per event, and that handler looks up the command when the event fires.

One way to fix it would be to keep the old lambda, for instance in a private attached property, and unsubscribe it before adding the new one. That adds state per element and per event, and it is easy to get wrong across eight properties. A cleaner way is one static method per event, OnDragEnter, OnDrop and so on. Each one calls a shared Execute helper that reads the property from the sender with GetValue and runs the command. Since the delegate is always the same static method, removing it and then adding it again is idempotent. In WPF, removing a handler that was never attached does nothing, so the first assignment is fine too. After any number of assignments the element has exactly one handler, and it runs whatever command is set at that moment.

Some edge cases. If the property is later cleared to null, the existing handler stays attached, but GetValue returns null and the null-conditional call skips it, so nothing runs. The Event payload will now wrap sender instead of the captured element. These are routed events, and a routed event handler receives the UIElement it is attached to as sender, so sender is that same element, and the payload should not change for consumers. The cast to UIElement in Execute depends on that too. The existing drag-adorner logic further down the class is not involved.

The mouse command properties use the same subscribe-a-lambda pattern for PreviewMouseDown, PreviewMouseMove, the MouseUp hook and the Selector double-click. They get the same treatment with named static handlers. The double-click handler is the subtle one: the container lookup and the item lookup have to move into its static method unchanged, so clicks outside an item are still dropped and the data item, not the element, is still passed. The comment there that says reassignment adds a second handler will become false and needs rewording.

A test should create an element, assign command A and then command B, raise one Drop (or PreviewDragOver) event, and assert that B ran exactly once and A did not run at all. A second case should assign a command and then null, and assert that raising the event throws nothing and runs nothing. Checking that the Event sender is the element guards the switch from the captured element to sender. For the selector, a double-click test should confirm that the data item is still delivered, and that a click on empty space does not run the command.